In the multi-camera player, when no camera list has been set yet, a new selection does not reliably produce tiles. Separately, tiles dropped from a page during paging are unsubscribed but kept alive, so their video resources leak. The first selection should always build tiles, and removed tiles should be fully released.

The refresh check asks whether any selected entity is missing from `_entities`, using `Contains(...) == false`. When `_entities` is null, the null-conditional yields null, and `null == false` is false, so no entity counts as new. The list then updates only if `selectedEntities.Count < ids.Length`, which is probably the uncommon case. Comparing with `!= true` treats a null list as "not contained", so a first non-empty selection always triggers `UpdatePagedTiles`. The `selectedEntities.Count > 0` guard stays the same, so an empty selection still does nothing.

In the paging loop, a tile removed from a page is taken off `page` and passed to `UnSubscribeCameraTile`, but `Destroy()` is never called on it, so its player probably keeps running. I'll call `cameraTile.Destroy()` right after unsubscribing, before the queued replacement is added. I still need to check that nothing reuses these tiles afterwards. Tests should cover two things: a first selection with `_entities` null builds tiles, and each removed tile is destroyed exactly once.